The job-opening tests repeat the same File > Open sequence by hand. Each one clicks the menu, answers the file dialog and sometimes refreshes the form. The new print tests will need the same step. Opening a job should be a single shared driver step, so every test opens files the same way and stays short.

In JobTests, each test builds the open step inline. It wraps ClickMenu(form, "mnuFile_Open") in Answering, with a ChooseFile answer on the form's openFileDialog1. The first test then calls form.Refresh(). The unsupported-file test also passes DialogResult.OK for the message box and keeps the returned messages in said. I'm moving this into a shared step in the Driver module. It takes the form, the file path, and any extra answers. It puts the file choice first, then the extra answers, and refreshes the form afterwards. It returns what Answering said, so the test can still read said(1).

I'm keeping the extra answers as a ParamArray rather than writing a second overload for the message-box case. That way the call reads the same whether or not a dialog follows. The first test's assertions don't change: title, nest label and cboNests count. The bad-file test also gets a refresh now, which should do no harm before its label check.